The coin spawner, and several other spawning scripts, store each spawned object in a variable that nothing ever reads. This adds compiler warnings and clutter. The spawn results should simply be discarded, so the scripts read clearly and build cleanly. Spawning behaviour must not change.

Right now CoinEmit keeps a field typed as plain object named powerbooster. When start is true, it reads the "playercoin" pref and, for values 1, 2 or 3, instantiates barel, barel_D1 or barel_D2 at its own position and rotation. Each result is cast to GameObject and assigned to powerbooster, then start is set to false. Nothing else in the class reads powerbooster. The field and the casts add nothing, and the compiler probably flags the field as assigned but never used. Keeping the field under a better type would only hide the warning. Dropping the assignment says plainly that the spawned object is not needed, and it also drops a cast that could throw if a prefab type were ever changed.

The same pattern appears in the other spawners, and they should get the same cleanup. The car spawner has an unused playercar field. The sound and particle scripts have unused locals named dust and op. The op locals are cast to ParticleEmitter, which probably deserves a look, since that cast only holds if the prefab's type matches. A test should pin down that for "playercoin" set to 1, 2 or 3, exactly the matching prefab is spawned once and start ends up false.